When Allen-Bradley variables cover overlapping ranges of one data file, the read tasks built for them do not line up with the data they describe. Each variable's list of tasks can be wrong, so a value may be taken from the wrong read or the wrong offset inside it. Variables that overlap or run past one read's byte limit should each name exactly the reads that hold their words, and each read should state its true length.

In the Allen-Bradley task builder, a later array that overlaps the last task gets trimmed: its Count drops by the overlap, and its Address moves up by the same amount. Its VirtualAddress stays where it was, so its start in the combined buffer no longer matches its start in the PLC. When a task runs past MAX_BYTE, the code splits it. Count goes to (Count * MAX_BYTE) / Length and the rest is handed on, but MemOffset and x.VirtualAddress still move by MAX_BYTE, and LengthOfByte is set to MAX_BYTE. That integer division can leave fewer bytes than MAX_BYTE, so offsets and lengths drift.

I want the buffer bookkeeping to follow the words actually moved. When trimming an overlap, VirtualAddress moves by OffsetAddr * 2. When splitting, I take the chunk's byte length from newTask.Count and GetBitNumber(newTask.RegNo), and use it for both MemOffset and LengthOfByte. The carried-over VirtualAddress moves by newTask.Count * 2. I keep MAX_BYTE as the limit and only stop treating it as the size of every chunk. Adding OffsetAddr * 2 for the trim assumes two-byte words, the same as the split does. Registers with other widths still need a look.

The test should pin down the case in the summary. N7:0 takes 30 words, N7:20 takes 20 words, and N7:25 takes one word. That should give exactly two comm tasks, with TaskIndexList values of "0", "0 1" and "0". The one-word variable sits inside the first read. The second array spills into the follow-up read of N7:30.